The UI tests for printing, playing and creating each carry their own copy of the same start-the-program-and-open-a-window routine, so any fix to that routine must be made three times. The print test that checks the PDF output also assumes a HOME environment variable and an existing PDF folder. It should find the user's profile folder portably and keep polling, rather than failing, while that folder does not exist yet.

Today PrintWindow in the print tests deletes the trial file and calls RunProgram with a start-window callback. That callback registers an OnForm handler for frmPrint, which runs the action and closes the window in a Finally, and then clicks cmdPrint. Play and Create in the helpers module do exactly the same for frmMain via cmdPlay and for frmUser via cmdCreate. The only things that differ are the window type and the button. So I want one generic helper, OpenFromStart, parameterised by the form type T and a function that picks a Button from frmStart. PrintWindow, Play and Create then each shrink to a single call. I could have passed the button name as a string, but a lambda keeps the compiler checking it. The Finally close must stay so that a failing action still shuts the window. I'll also move the watchdog's summary comment so it sits on the Watchdog timer it describes.

In PlayWindowPuzzlePrintsWithItsOwnSolution, the folder comes from Environment.GetEnvironmentVariable("HOME"). That variable is probably unset on some systems, and Path.Combine then receives Nothing. Environment.GetFolderPath with SpecialFolder.UserProfile is the portable choice.

The polling loop makes up to 60 tries and builds a DirectoryInfo each time. GetFiles throws if the PDF folder is not there yet, and the printer may only create it on first output. Guarding with Directory.Exists and treating a missing folder as "nothing printed yet" lets the loop keep waiting. The existing print, play and create tests should behave as before, which confirms the refactor.